The machine test page's frame test fails when it runs right after the circle test file's workspace opens. It frames nothing or the wrong extent, because the G-code lines are not yet available at that moment. Framing, centring and replicating should work as soon as the workspace opens, so the test can pass without any manual delay.

Today Load starts ParseGCode inside Task.Factory.StartNew and chains the diagram update, estimate and labels in a ContinueWith. So Load returns before any lines exist. A caller that opens a workspace and frames at once, as TestFrame does with teste_circulo.g, finds an empty line list, and the frame never reaches the circle's far side. I could make each caller wait on the task, but every caller would need to remember to do that. Parsing synchronously in Load before it returns fixes them all together. Only drawing, estimating and label updates stay on Task.Run, still marshalled through Program.fMain in the same order. The cost is that Load now blocks the UI thread while it parses. That is probably acceptable for typical files, but large files deserve a look.

The test connects, puts the machine at mpos 100,-100,0 and calls SetaInicio. It switches the working directory to Stands.Bin so the test file is found, then runs the test through frmMachineTests.RunTest, answering every question yes. It should pin down two things. WPos X must reach at least 50, the circle's far edge, and the result must be "Passou" once FlowState returns to "Operacional". The working directory is restored and the machine disconnected in finally, even on failure.